The test scene builder only creates the screen, the resource bar, the menu bar and the state machine. States that need scene-specific wiring beyond their widgets, such as prefabs or slots, come out incomplete. Each scene file should be able to supply that wiring for its own state types, and the builder should apply it to every state it creates.

Right now the method sets up the fullscreen root, creates BarraRecursosBehavior and BarraMenuBehavior, and returns Escenas.Estados(estados) directly. Nothing can touch the created states before the caller gets them. So any state that needs extra references (prefabs, casillas and so on) has to be patched by hand in each test. I keep the StateManager in a local, walk sm.GetComponentsInChildren<GUIEstadoBase>(true) so inactive states are included too, and look up each state's exact runtime type in a static dictionary of callbacks before returning sm.

I use a registry keyed by Type instead of a hard-coded switch here. That keeps this shared builder unaware of each state, and each scene file can register its own callback with a ModuleInitializer. The lookup is by exact type, so subclasses don't inherit a base type's callback. A state type with no entry is simply skipped. I need to confirm that the registering files actually run their initializers before the scenes are built. A test should check that a registered callback runs on an inactive state and that unregistered types are left alone.